When an encrypted NFC config file fails to import, the app is still left in local mode. A following Read works on stale or empty local data and does not go back to the NFC tag. A failed load should leave local mode unchanged, so the next read still goes to the reader, just as it does for the plain config path.

In the branch for encrypted config files, the code sets _GlobalSetting.LocalMode to true before it reads the stream or parses anything. The existing comment says this is on purpose: local mode stays on even if the load fails. The unencrypted path already sets LocalMode only after all its checks pass. So the two paths differ, and a bad encrypted file leaves the app believing it holds local data. I'll move the assignment inside the retLoadFile success block, next to where _ConfigType is saved. I won't try to reset the flag on each failure exit, because that is easy to get wrong if an exception is thrown. I'll also update both comments so neither one describes the old difference between the paths.

The test that imports a bad file currently resets LocalMode by hand afterwards. It should instead check that OnRead still reports "Please connect NFC reader first!", which shows that no local data is in use. The same test, or one like it, should also cover an encrypted file that fails to parse.